The message box and input box commands fail to run under Mono, where WPF is not available, even when the application has a WinForms main form. OnStart breaks before it can show the window, so procedures that use these commands do not work. Both commands should work with a WinForms main form on Mono, and the existing WPF-window path should behave as before.

Right now OnStart in the input box command carries the WPF branch inline. It calls Application.Current.Dispatcher.Invoke, takes MainWindow and wraps a WindowInteropHelper handle in WpfWindowWrapper. That branch only runs when there is no WinForms main form. The trouble is that the JIT compiles the whole method body. On Mono, where WPF does not run, OnStart cannot be compiled at all, so even the WinForms path never runs. Guarding the call with a runtime check would not help, because the check lives inside the same method that fails to compile. So I am moving the WPF-touching lambda into its own private method, ShowOnWpfMainWindow(waitHandle). OnStart then only names it, and it is compiled only if that branch is reached. The message box command has the same shape and gets the same split.

A test should start a procedure against a WinForms main form on an STA thread. It should check that the window appears and that the procedure stays unfinished until OK is pressed. These windows are shown modeless, so their OK and Cancel buttons also need to close the window explicitly.